When a user clicks New Version and the Application host has no newer release posted for their product, nothing happens at all. The user gets no feedback. They should be told plainly that there is no new version available, so the click doesn't look broken.

Right now InstallNewVersion asks ApplicationAPIService.GetNewVersion for a download. It only acts when the result is non-null and the install form is accepted. A null result, meaning getlatest found nothing posted, falls through silently. The test enshrines that by asserting older.Shown is empty after clicking adxRibbonButtonNewVersion before any release exists. I'll split the null case out and show a message box owned by _owner with the text "There is no new version available." and the title "New Version". The non-null path keeps going through InstallUpdateForm and then Process.Start on the downloaded file as before. A cancelled install form still shows nothing, which seems right because the user chose that.

The test should pin down the exact message text through older.AssertShown in place of the empty assertion. I also need to update the comment describing B2 so it says there is none, not that nothing is shown. The later part of the test, which posts an installer and downloads it, needs no change.